The save routine in the data code names its XmlWriterSettings object `currentClass`, which reads as if it held the class being saved. Rename it so the variable says what it is, keeping the written XML output exactly as it is now.

In the save method, an XmlWriterSettings instance is built with Indent and NewLineOnAttributes both set to true, then passed to XmlWriter.Create together with path. The local is named `currentClass`. Next to the comment about attributes on separate lines, that name suggests the object being serialized, not writer configuration. I'll rename it to `settings`, matching the type and the comment that already talks about "writer settings." The name appears only in its declaration, the two property assignments and the Create call, so those four uses are all that change.

This is a rename only. The same two properties keep the same values, and Create still gets path and the settings. The swallowed-exception handling and the `ret` result stay as they are. Since nothing about behavior changes, no new test is needed. Any existing save test should still produce the same indented, attribute-per-line output.